The raster server has three problems. Image requests to a WMS host that needs Windows or proxy authentication fail, because the request carries no credentials. Point-in-layer checks give wrong answers because the point is treated as if it were in a different SRS from the stored bounds. The universe list handed to callers can include junk bytes after the XML. All three should be fixed so that authenticated hosts work, hit tests are correct and callers get clean XML.

In GetImage, the HttpWebRequest is built with only a UserAgent, so a WMS server or proxy that demands integrated authentication rejects it. I want to send CredentialCache.DefaultCredentials to both the request and its proxy, and turn on PreAuthenticate so later requests do not have to go through the challenge first. One thing still needs a look: webReq.Proxy can be null if proxying is turned off in config, and then the assignment would throw. In the hit-test loop, the point is moved from m_eDocSRS into oUniverse.SRS before it is compared. But the stored xLow/xHigh/yLow/yHigh are already in the document SRS, so that transform is the bug. I will drop the call and compare tx/ty as given, and leave a short comment saying why.

The universe getter returns m_pAvailableUniverses.GetBuffer(). That is the stream's whole internal buffer, so the unused capacity after the written XML comes with it. ToArray() copies only the bytes up to Length, which is what callers expect. The cost is one extra copy, done under the existing lock. Tests should check that the returned array's length equals the stream's Length. They should also check a point in the document SRS inside a universe whose SRS differs, and a request made through a proxy.